When the control's defaults are reapplied, the view mode and tooltip are reset only at the very end of a later group. Until then, resizing and layout work done by the earlier resets (back color, layout parts, border style) runs against stale view controllers. The built-in view controllers for the current mode, and the primary view controller, should be back to their defaults before any of that work runs.

Right now ResetBorderSettings starts with ResetBackColor, ResetLayoutParts and ResetBorderStyle, and ResetTooltip and ResetViewMode are the last calls of a later group. Resizing and layout go through the view controllers of the current mode. So every padding and border reset that triggers a relayout probably runs against whatever view mode and controllers were left over from before the reset, not the defaults. That can leave layout state computed for the wrong mode. I want the view mode, the primary view controller and the tooltip reset first in ResetBorderSettings, and those two calls removed from the later group. Adding ResetPrimaryViewController is needed because resetting the mode alone probably doesn't put the primary controller back.

Duplicating the calls in both places is an option, but then the controllers get reset twice and the later reset could undo layout computed in between, so I'm moving them instead. I still need to check whether ResetViewMode fires events or a layout pass before back color and padding are defaulted, and that the group-order comment stays accurate. A test should put the control into a non-default view mode with a custom primary controller, run the full reset, and assert that the layout matches a freshly constructed control.